Logging in the main window does not work. Resizing the MDI area, closing the window, flushing the working set, checking memory and reporting an application fault all end in a NotImplementedException at the logging call, instead of writing an entry. The shared log code names (C_MDI_UPDATESIZE, CLOSING_EVENT, the CLOSEREASON_ and WM_CLOSE_ values, the memory codes, C_APP_ERR and the LOGFLAGS_ folder flags) carry no values at all. These events should write fixed, distinct codes to the log. A log from a user's machine can then be read, for example to see whether shutdown stopped between its two close entries.

In its current form, `LogUtil` gives each log code as a settable static property. The event codes are typed `object`, and the close reasons and folder flags are typed `int`. Nothing ever assigns them, so the `object` ones read as null and the `int` ones read as 0. The class also declares `LogControlClick` and four `LogEntryCoded` overloads, and every one of them only throws `NotImplementedException`. So any call such as `LogUtil.LogEntryCoded(LogUtil.CLOSING_EVENT, ILog)` in the close handler, or `LogUtil.LogControlClick(this.PlayBtn)` in the button handlers, throws as soon as it runs. The switch that picks `ILog` would also give 0 for every close reason.

The logging work probably already lives in `LogUtil1`. My plan is to have the callers call `LogUtil1.LogEntryCoded` and `LogUtil1.LogControlClick`, and to reduce `LogUtil` to plain `const int` codes. I will not write method bodies in `LogUtil`, because that would give two places that format entries. The event codes become 225 through 230. `C_MEMORY_CheckEvent` is 1. The close reasons run from 0 (`otherReason`) to 5 (`WindowsShutDown`). `WM_CLOSE_Inform` and `WM_CLOSE_EndProg` are 1 and 2, to tell apart the two entries written around `EndProgram`. `LOGFLAGS_AppDir` is 0x2000 and `LOGFLAGS_SysDir` is 0, which should match what `LogDllVersion` expects for the private folder; that still needs a check. Using constants rather than read-only properties also lets them serve as switch labels.

Some values repeat, for example `C_MEMORY_CheckEvent` and `WM_CLOSE_Inform` are both 1. That is fine, because they are parameters of different event codes and are never compared with each other. `OnFormClosed` passes `e.CloseReason` itself, not the mapped `ILog`. I need to confirm that `LogUtil1`'s overloads accept an enum there, and whether they map it. The `TMEMORY_EVENT` call passes a string and two ints, and the `C_APP_ERR` call passes an int and a string. Both need matching `LogUtil1` overloads.

Every file that calls `LogUtil.LogEntryCoded` or `LogUtil.LogControlClick` has to switch to `LogUtil1`. This includes the dialogs that log button clicks, and the same files also move from `Localize` and `RegUtilAs` to `Localize1` and `RegUtilAs1`. A test should close the main window for each `CloseReason` and check two things. First, no exception is thrown. Second, the log holds code 226 with the matching reason, and both the Inform and the EndProg entries appear. It should also check that `CkbMemAvail` and `FlushWorkingSet` write 228 and 227.